Parts of the processed-results code are hard to read. Types are spelled out with long fully qualified or global-prefixed names, and the one useful note on the legacy folder move is buried in escaped XML markup. Make these files read plainly, with no change in behaviour.

Right now the `IProcessedResultsFileUtils` interface carries a summary doc comment. `LegacyProcessedResults` explains the old `<data folder>/ProcessedResults` location inside a summary tag, so the angle brackets have to be escaped as `&lt;` and `&gt;`, which makes the source hard to read. The neighbouring classes, `ProcessedResultsPyramidFileUtils` and `MeasurementResults`, also refer to `IProcessedResults` and `IProcessedResultsFileUtils` by their full `RENDARIO...ProcessedResults` paths. I want these files to read cleanly without changing any behaviour.

In this file I drop the interface summary. I turn the legacy note into a plain `//` comment, because it still says something worth keeping and a plain comment lets the path appear without escaping. Elsewhere I add a using directive for the `RENDARIO` namespace alongside the existing `Rendario` one and shorten the references. I need to check that the short names do not clash with any other `IProcessedResults` type in scope. No new test is needed, since nothing behavioural changes. A clean build, with the existing tests still passing, is enough.